When a new company is created, it gets its own Cash, ROUND OFF A/C and DISCOUNT A/C ledgers. However, none of them can be picked in a payment, receipt or journal until some opening or voucher activity exists for them. A fresh company cannot post its first cash payment because its own Cash does not appear in the voucher's party list. The three starter ledgers should be usable in vouchers as soon as the company is saved, the same as any ledger entered through the ledger master with a zero Dr opening.

Company creation runs in one transaction `tr`. It computes the next `LdgCode` from `mLedger` and creates three ledgers, Cash, ROUND OFF A/C and DISCOUNT A/C, each with balance type Dr. It points `mCtrl`'s cash, card, Paytm, round-off and discount ledger codes at them. It writes nothing to `mOpLedger` or `tPartyLedger`. The voucher screens build their ledger lists through `tPartyLedger`. A ledger with no row there stays invisible, so the Cash that `mCtrl` names as the sale ledger cannot be chosen in a payment.

Another fix would be to make the voucher list read `mLedger` directly. That would change how every voucher screen chooses its ledgers, and it would drift from what the ledger master already does. The ledger master gives each new ledger an opening of 0, Dr, in `mOpLedger`, plus a matching 'Opening' row in `tPartyLedger`. I'd rather make these three ledgers look exactly like master-created ones. Inside the loop over the three ledgers, next to the `mLedger` insert, I'll add an `mOpLedger` row for each: next `OPL` code, opening 0, 'Dr', `OpenDate` set to the year start `from`, the new `fnYr`. Each also gets a `tPartyLedger` row with type 'Opening'. That row uses the `OPL` code as both `PLInvoiceNo` and `PLTranNo`, '0' as the inward number, the same date and year, and zero totals, credit and debit. Because this runs in the same transaction, a failure still rolls back the whole company.

The edge case is the code counter. `mOpLedger` may be empty in a new database, and `FindCode` then returns an empty string. I'll treat that as 10000, so the first code is OPL10001, and not convert blindly as the `mLedger` and `mExcise` lookups do. The counter is incremented per ledger, so the three codes stay distinct.

Other tests feel the extra rows. The opening-ledger test can no longer assume GOPAL AGENCIES sits in grid row 0, so it should only check that the name appears somewhere in the grid. The profit-and-loss test probably now shows an INDIRECT EXPENSE heading, because ROUND OFF and DISCOUNT (group ACG10018) carry opening rows. That expectation needs updating; the net profit is unchanged. The new tests should pin three things. First, a company added through the form, in the shared-masters setting, lists its own Cash in a payment: the code picked must equal `mCtrl.CashSaleLedgerCode`, and the payment must save. Second, a payment can be credited to the seeded company's Cash. Third, a journal can debit its DISCOUNT A/C, with the amounts landing in `tPartyLedger`.